The stacked line graph code still refers to its settings helper through an unreadable type name, MELTALIO.JDMEEBAKFNFGPPJFNIFMDBPHKFCFCIEDOIMG. Its callers should use a descriptive, organised graph-settings type instead, matching the line graph code, so the graph setup is easy to read and maintain.

This file keeps a defaultGraphHelper field typed as MELTALIO.JDMEEBAKFNFGPPJFNIFMDBPHKFCFCIEDOIMG. When the graph is cleared, it either creates one from the graph or, if one already exists, calls AttachToGraph(graph, false). The same work is underway for the line graph classes: their MELTALIO.MCALCILEDPIGEKKBPFOGCPGPHNHOJGHNGFFI attachment becomes GraphLayouts.LineGraphSettings. So the stacked helper should become GraphLayouts.StackedLineGraphSettings, kept next to its sibling type. I only change the field type and the constructor call. The create-once-then-reattach logic stays as it is, because settings are meant to carry over when the helper moves to a new graph.

The main risk is that the renamed type drops the constructor that takes an IStackedLineGraph, or drops AttachToGraph(graph, bool). I still need to check both, and search for any other code that still names the old type. A test should check that a second graph reuses the same helper instance and keeps the settings it had before.